A creep whose cumulative damage lands exactly on its maximum is still treated as alive. It stays targetable and in play with zero health. A creep should count as dead the moment its health reaches zero, not only once damage overshoots.

Right now `IsAlive` returns `NormalizedHealth >= 0`. `NormalizedHealth` is `1 - Damage.CurrentModel.NormalizedMaximumCumulativeDamage`, so a hit that brings normalized cumulative damage to exactly 1 leaves health at exactly 0. The inclusive comparison then keeps that creep alive. The comments on both properties even state this as intended. I change the comparison to strictly greater than zero and rewrite both comments so they say exactly 0 is dead. `NormalizedHealth` itself stays as is, since negative values from overshoot are still fine. Redefining health, or clamping it, isn't needed to fix the boundary.

Callers that test `NormalizedHealth >= 0` or `> 0` directly, instead of going through `IsAlive`, probably need the same review. Death handling that triggers on the alive-to-dead transition should also be checked, so it fires once at exactly zero. A test should apply damage equal to the maximum and assert `IsAlive` is false. Slightly less damage should leave it true, and overshoot should leave it false.